A property drawer built on the error-handling drawer base can only show one message at a time. If drawing a field raises more than one problem, such as an error and a warning, only the last one appears and the rest are silently lost. Every message set while a field is drawn should appear under it. A later draw that sets messages should replace the earlier ones. A draw that sets none should keep what was shown.

Today PropertyDrawerWithErrorHandling keeps a single _message and _messageType. SetMessage overwrites both, so when OnGUIInternal calls SetError and then SetWarning, the warning replaces the error. After drawing, OnGUI shows one HelpBox if _message is non-null. ClearError sets it to null. The message also survives across draws until it is overwritten or cleared. That persistence is behaviour drawers probably rely on, so I want to keep it.

I'll replace the single field with a list of (message, type) pairs and have OnGUI draw a HelpBox for each one. Simply appending would make messages pile up over repeated draws. Clearing the list at the start of every OnGUI would break the persistence. So I'll add a per-draw flag that OnGUI resets before calling OnGUIInternal. The first SetMessage in a draw clears the list and sets the flag, and later calls in the same draw append. A draw that sets nothing leaves the list alone. ClearError clears the list but leaves the flag as it is, so a clear followed by a set within one draw still shows only the new message. Each HelpBox is drawn at the same position rect, and the layout of several boxes probably still needs a look.

A test should set two messages in one draw and check that both appear. It should then check that a draw setting one message shows only that one, and that a draw setting none keeps it. The test harness's --set also needs to accept Vector3Int values and asset paths for object fields, so drawers on those field types can be driven.